The bolt tension reduction factor in this joint component is wrong. It multiplies the 1.5 or 2 prefactor by the smaller of A_s and L_b instead of by A_s / L_b (k_10, Table 6.11). That gives values like 90 where the factor should be about 6.1, which skews stiffness results.

Right now tensionReductionFactor is (fn_2 == 2 ? 1.5 : 2) * Math.Min(fA_s, fL_b). That mixes an area and a length through Min. The result carries units and grows with the bolt size, which is not what k_10 is meant to be. The coefficient in Table 6.11 is 1.5 or 2 times A_s over L_b, a ratio. So I replace the Min with fA_s / fL_b and keep the 1.5-versus-2 switch on fn_2 as it is, since the question here is only the operand, not the prefactor. The comment example also needs updating: n2 = 2, A_s = 245, L_b = 60 now gives 6.125.

One edge case is a zero L_b, which would divide by zero. It is probably never zero for a real bolt, but I should check where fL_b comes from. A test should pin the example above to 6.125. It should also check that any count other than two uses the factor 2, for example n2 = 4 with the same inputs gives about 8.167.